The parking script, and several other gameplay and menu scripts, are full of redundant Unity accessor chains. Examples are `.transform` on something that is already a Transform, `.gameObject` on a GameObject, and a `GetComponent<Collider>()` on a collider only to read its tag. These chains make the code noisy and harder to follow, and each one adds a pointless lookup. I want them simplified so the intent reads directly. Behaviour must stay exactly the same: vehicle placement at the start point, the parking sequence on an "Underside" trigger, and the UI toggling.

In Start, ParkingManager takes `_Limos.transform.GetChild(PlayerPrefs.GetInt("Auto"))`. That call already returns a Transform, and the code then goes through `.transform` again to set position and rotation. Update does the same on `transform.parent.GetChild(2)` before calling Translate. OnTriggerEnter checks `col.GetComponent<Collider>().tag`, even though `col` is already a Collider. It also calls `.gameObject.SetActive` on Control, Traffic and Map, which must be GameObject fields because they can call SetActive directly. Finally it plays an animation with `Rotate.transform.GetComponent<Animation>()`. None of these hops change the result; they only add a lookup and clutter the code.

For each chain I drop the redundant hop and keep the call that does the work. A tag belongs to the GameObject, so `col.tag` gives the same value as the tag of whatever collider GetComponent would return, even if that object has several colliders. I keep the string comparison rather than switching to CompareTag, because I want this pass to be purely mechanical with no change in semantics. The GetChild index and `.gameObject.SetActive` calls on Transforms are different: a Transform has no SetActive, so those chains stay. The sibling-index assumptions (3 as the start point, 0 and 2 shown, 4 hidden) and the PlayerPrefs keys are not touched.

The same pattern appears in RotateCamera, Garage_Manager, collision, GameManager, MenuManager and GameOver. I'll clean those in the same sweep: `.name.ToString()` becomes `.name`, `.transform.GetComponent` becomes `GetComponent`, and redundant `.gameObject` is dropped. GameOver's `Next.interactable` only compiles if Next is declared as a type with an `interactable` property, such as Button, so that field's declared type and its inspector reference need a look. A test should confirm that the chosen vehicle still spawns at the start point, that an "Underside" contact still triggers the parking sequence, and that each toggled object still ends up in the same state.